The generic document window base class no longer builds cleanly now that the shared UI strings live in the common resources assembly. Unqualified `Resources` and `HorizontalAlignment` references are ambiguous or point at the wrong place. The attachment-type check uses a flag name that does not match the enum. The window should keep showing the same ribbon labels, captions and user-defined-field prompts, with text taken from the common resource set. The documents attachment button should follow the definition's flags. Derived windows also need somewhere to keep per-window layout settings state, so window layouts can be remembered across sessions.

This base class, constrained to `Common.Models.PersistableObject`, builds most of a document window's chrome. It sets ribbon page captions, the Save / Save and Close / Draft / Help / Reload buttons, the attachment page and its Files / Links / Documents buttons, and the Save and Close super-tip. It builds the window caption, which uses `CaptionView`, `CaptionEdit` or `CaptionNew` depending on `StoredInDb`, `_viewMode` and `_isReadOnly`. It also adds the "create user-defined fields" button and info message on the first tab. Every one of these strings comes through a bare `Resources` identifier. Which class that resolves to depends on the usings and the enclosing namespaces, and the consuming windows now import both the Trade and the Common resource classes.

The other windows are being moved to explicit aliases: `CommonResources` for QuataVik.SME.Common.Resources and `TradeResources` for the Trade one. Strings such as `CodeNextNumbers` and `LoadPartnerFromTIN` now come from the common set. So I'll do the same here. I'll add a `CommonResources` alias and route every string in this class through it, rather than fully qualifying each use or trusting namespace lookup. The alias keeps the lines short and makes it plain which assembly a label comes from. It also stops a future `Resources` class in a nearer namespace from silently hijacking these references. I need to confirm that every key used here exists on the common class, including `DocumentGridModeDialog`, `DocumentGridModeRow`, `ISN` and the misspelled `UDFieldsCreationExplantation`. Any key missing from the common class is a compile error, not a runtime blank, so that check is cheap.

`HorizontalAlignment` has the same kind of problem. The file pulls in several DevExpress and WPF namespaces, and the bare name probably resolves ambiguously. Writing `System.Windows.HorizontalAlignment.Left` in the three user-defined-field call sites is the least invasive fix. A file-wide alias would risk changing what other uses in the class bind to. `VerticalAlignment` is left as it is.

The documents attachment button checks `AttachType.Document`. The flag the enum exposes for documents probably needs to be `Doc`, but I'll confirm that against the enum definition before relying on it. The file and link checks stay untouched, and so does the logic that hides the attachments page when no type is allowed. If the name were wrong but still compiled, the Documents button would be hidden or shown incorrectly, so this deserves a direct check.

For layout persistence I'll add two fields. A private `_firstActivation` flag starts true and is cleared on the first activation in `DocumentWindow_Activated`. A protected `_registryKey` string defaults to empty, and settings are read and saved under "Document Windows\<_registryKey>". I'll document both in a comment. Whether the activation handler already consults the flag, or still needs wiring, is something to check. The empty default is an edge case: a derived window that never sets the key would share the bare "Document Windows\" location with every other such window. So the save path should probably skip persistence when the key is empty.

A test should pin down the caption text:
- a stored document in View mode ends with the view suffix, and in edit mode with the edit suffix;
- an unstored editable document gets the new suffix;
- an unstored read-only one gets no suffix.

A test should also check that the documents attachment button is visible exactly when the definition's flags include the documents type. It should also check that ribbon labels resolve to non-empty common resource strings, and that `_firstActivation` flips only once.